When a user drags the slider handle instead of just tapping it, the interaction-finished effect does not play on release. Also, when an interaction effect ends, what it animated jumps back instead of staying where it got to. Both effects should run and stay settled.

Today the touch handler in Slider sets _lastTouchState to currentTouchState on every event. A drag sends motion events after the press, so by the time the finger lifts, the stored state is no longer Down. The finish effect probably depends on seeing a Down-to-ended transition, so it is skipped. I will only overwrite the stored state if it is not Down or if TouchHelper.HasTouchEnded reports that the touch is over. That way motion events keep the press, and an up or an interruption still clears it. I prefer this to loosening the finish check, because the start effect path can stay as it is.

The second problem is in GetEmptyAnimation. It builds the shared Animation with EndAction StopAndClear, and that end action puts the animated properties back when the effect stops. The animation is already cleared before each reuse, so Stop is enough: it keeps the values that were reached.

Tests should cover two things. First, press, move and release should play the finish effect once. Second, after an effect finishes, the animated values should stay at their targets.